GetData in the expediente controller calls ToString() on values that are already strings when it reads the tipodoc, anio and expediente form fields. This is redundant noise. As part of a cleanup across the controllers, it should read cleanly with the same behavior and defaults.

In GetData, each of the three form fields (tipodoc, anio, expediente) falls back to a default when it is null or empty. Those defaults are "1", the current year, and an empty string. Otherwise the code takes Request.Form[...] and calls ToString() on it. Request.Form is a NameValueCollection, so its indexer already returns a string, and the extra call does nothing. I drop the ToString() on the form values and keep the null and empty checks exactly as they are. The null branch is already handled before the value is used, so nothing can throw there. I keep DateTime.Now.Year.ToString(), because Year is an int and the conversion is needed. The result still goes to ConsultarExpediente, and tipodoc still goes through int.Parse, unchanged.

A more aggressive rewrite, such as using string.IsNullOrEmpty or reading each field only once, would also work. I keep this step minimal so it matches the other controller cleanups and has no effect on behavior. A quick check should confirm that empty and missing fields still produce "1", the current year and "", and that a supplied value passes through as is.